In the services-received screen (frmRecebimentoServicos), when I open an already saved service from the grid, the due date field does not show the due date I saved. It just keeps whatever it had before. If I then save again without touching anything, that shown value is stored as the duplicata's due date, and the real one is silently lost. Reopening a record and saving it unchanged should keep its original due date. The picker should show the stored date when the record loads.

When a record is loaded from the grid, the routine that fills the form sets the fornecedor, NF, serie and emission date from the RecebimentoServicos row, and also the payment code and values. Nothing sets dtpVencimento. The due date does not live on the service row. It is stored in RecebimentoServicosDupl, keyed by fk_id_recbto_serv, so the loader never reads it. The picker keeps the value from the last new entry or the default. A later save then writes that value back into the duplicata.

The fix belongs in the loading code, right after the emission date is restored. I query RecebimentoServicosDuplFacade.Instance.ListRecebimentoServicosDupl with the service id and copy dt_vencto into dtpVencimento. I use the same guard as dt_emissao, skipping DateTime.MinValue, because a DateTimePicker likely rejects that value. If there are several duplicatas, the last one in the list ends up in the field. The form has a single picker, so one date is all it can show. I would rather not change the save path to keep existing duplicatas. Loading the stored date keeps the screen honest about what is in the database.

The test creates a service with a due date 45 days out, using a fresh fornecedor and NF number, and saves it. It then clicks btnNovo to clear the form and calls dtgServicos_CellDoubleClick on that NF's grid row. It checks that the picker's date equals the saved date. Finally it saves again and asserts that exactly one duplicata exists for that id and that it still holds the same dt_vencto. That also pins down that a second save does not add a second duplicata.